A few GUI and audio behaviours are not reliable today. A popup dialog opened with a time but no callback should still close by itself once that time is up. When the text control inside a dialog is switched to another clip, the dialog's current text should appear in the new clip. Setting a string key on that control afterwards should show the translated text. When the audio manager is freed, as happens when the GUI manager is destroyed, and then created again, the new manager should play sounds. These paths run during scene reloads and cutscenes, so failures there break dialogs and sound.

The popup dialog tests cover a dialog with a time and a callback, which closes on its own, and one without a time, which shows the skip hint and closes on Escape. Neither covers a dialog opened with a null callback. That case probably breaks the close path, either by calling the callback blindly or by never reaching the close. I'll extend the existing test instead of writing a new one, since the menu and player are already set up there. It will open a Hebrew-suffixed popup through AddPopup, call SetMessageData with "hiro", "STR_CUTSCENE_1_1", 1000f and a null callback, wait 2 seconds, and then require that menu.popup is null and player.Errors is empty.

While the first dialog is still open, I also want to test its "mcInfoDialogue" control. I'll get it as a GuiText2 and call ChangeClip("gui_txt_dialog_spacebar"). The dump should then show the new clip with its txtInfo field still holding the armor line, so the text survives the clip swap. After that, SetText("STR_CUTSCENE_1_1") should show whatever GuiManager.instance.GetText returns for that key. I compare against GetText rather than a literal string so the test does not depend on the language. All of this has to run before the 0.8 second wait, which still expects the callback count to reach 1 and the popup to close. That keeps the original assertions valid.

Audio needs its own test. After AudioManager.instance.Free(), a fresh AudioManager.Create on GuiManager.instance.gameObject with GameDemo.settings.soundsData must give a working instance. The test will require that PlaySound(SND_BTN, DEFAULT_FADE_TIME) returns something non-null. The likely cause is static state that Free leaves behind, such as an instance reference or a freed flag, which makes the new manager refuse to play. The fix in the audio code still needs checking. The test only covers the plain free, create and play sequence in the "SceneContent" scene.